The round-trip tests in CompositionTests do not all check the same thing. Some compare the input with the written file as compact text. Others parse both sides and compare indented renderings, so how strict they are depends on how the XML gets formatted. One test class already has a small private helper that renders a written file as compact root text, but the other tests cannot use it. I want every round-trip test to assert that the written XML is exactly the input text, using one shared way of producing that text, so failures are precise and the tests read consistently.

Right now the round-trip tests in CompositionTests each build their own comparison. The Impl/MC-SUPPORT test parses the output of Write, takes the root and renders it with SaveOptions.DisableFormatting, then compares that to the raw input string. Another test compares input.Root.ToString() with the default indented rendering of the parsed output. The COMPLEX-DEVICE-DRIVER test parses both the input and the output and compares their indented roots. The test for absent enum values, bulk NV data and paragraph attributes parses its input into an XDocument, reads input.ToString(), and compares indented roots. These are four slightly different expressions for what should be a single check.

The indented comparisons bother me most. Re-indenting both sides changes whitespace before comparing. That probably makes the check looser than "written back as it was read" claims, especially around mixed content such as the P/L-1 paragraph. It also produces multi-line failure output that is harder to scan than a single compact string. The compact form the first test uses is the stricter one, and it is the one I want everywhere.

A helper for this already exists. The other test class has a private static Written(AutosarProjectFile) that calls CompositionTests.Write, parses the result, and returns the root with DisableFormatting. It already depends on CompositionTests for Write, Ns and End. So the natural home for it is CompositionTests itself, as an internal static method next to Write. I don't want a second copy. Then the other class drops its private version and calls CompositionTests.Written at every existing call site: the two equality asserts in ReadTwo, the Contains/DoesNotContain checks after moving Dim, the copy checks, and the ECU_EXTRACT re-read assertions. Its behaviour stays the same because the body is unchanged.

In CompositionTests, three tests can compare the raw input string directly with Written(Read(input)). For the paragraph/NV test, that means keeping the input as a plain concatenated string rather than parsing it first. The test around line 99 builds its input as an XDocument (the input.Root and input.ToString() calls show this). There I compare input.Root.ToString(SaveOptions.DisableFormatting) against Written(file), so both sides go through the same compact rendering.

There is one edge case with raw-string comparison. The literal must already match exactly what XElement emits with DisableFormatting: namespace on the root, double-quoted attributes, no XML declaration, and the same empty-element form. The Impl test already compares this way with the same Ns and End pieces, so the other strings should probably hold too. Still, I need to check that the paragraph test's attributes and the CDD test's nested markup don't contain anything XElement would normalize differently. If one does, the failure points at the literal, not at the writer.

What the tests should pin down afterwards is byte-exact equality between the compact input and the compact written root for each fixture. That includes the HELP-ENTRY and KEEP-WITH-PREVIOUS attributes on P, the absent enum values, the bulk NV block mappings, and the MC data instance symbol. The two-file tests should keep their current assertions and simply route through the shared helper.